When the try/catch cleanup turns a local into the variable of a catch clause, the local's separate declaration still appears elsewhere in the method, so the output declares the same variable twice. The cleanup also needs a way to tell whether a part of a try statement (the try block, the catch clauses, the finally or the fault block) jumps to a label before its last statement. Without that, removing a trailing goto could leave the label reached from inside by paths that no longer lead to it the same way. The output should be clean and keep its meaning.

The catch-clause handling looks at the first statement of a catch body that has no filter condition and, when it is an assignment from the caught value to a local, makes that local the clause variable. It reads the assignment through a PatternMatcher helper whose name is changing to GetAssignExpression, the name other transforms now use, so this call has to follow. After the rewrite nothing removes the local's original declaration, so the variable ends up declared both in the catch clause and on its own.

I want the cleanup at method level, after the whole body is transformed, because a declaration can sit anywhere in the method and not only in the block being rewritten. So I override TransformMethodDeclaration. It saves currentMethod and sets it for the nested pass, runs the base transform, then runs ForEachRewriter.RedundantDeclarationRemover over the method for each variable in touchedVariables. Afterwards it restores the saved method, so a nested method declaration does not leave the wrong scope behind. Reusing the remover from the foreach rewrite is better than writing a second declaration scan that could drift from it.

For the goto work I add four predicates: CanMoveToTry, CanMoveToBegin, CanMoveToEnd and CanMoveToFault. Each checks one part of the try statement, and CanMoveToBegin checks every catch body. They all use CountInnerReferences. That helper runs a JumpTargetAnalyzer over every statement of a block except the last, because the trailing goto is the one being removed and must not count against itself. A part is fit only when the count is zero. One edge case needs a look: whether Finally or Fault can be null on a try statement that lacks them. CountInnerReferences reads block.Statements directly, so callers probably have to check for the part first. I should also confirm that GetReferences takes the labeled statement itself, since the sibling helpers pass the label's name.

Tests should cover three things. First, a method where a local assigned at the top of a catch becomes the catch variable, which should leave no separate declaration of it. Second, a try part whose trailing goto targets a label that an earlier statement in the same part also jumps to, which should make the matching predicate refuse. Third, a part whose only goto to the label is the last statement, which should be allowed.